Two helper methods in the MindBox plugin have misspelled names: the storage method that wipes all data is called `RemoveAllata`, and the phone-entry dialog is called `ShowPhonerDialog`. They are awkward to read and hard to search for. Spell both correctly everywhere without changing any behaviour.

When the cafe session closes, the subscription calls `Storage.RemoveAllata()` and then `Storage.Save()`. `FindClient` and `RegisterAction` open `Dialog.ShowPhonerDialog` with a title and prompt and read `Phone` from the result. Elsewhere the same dialog name is called with a fourth argument (`disable_manual_input`), and that result is read as a tuple (`Item1`, `Item2`). `Dialog` itself declares a string-returning three-argument version. The result types differ, so there are probably several overloads, and I still need to check them all.

This is a rename only. I could keep the old names as obsolete forwarding wrappers, but every caller lives inside this plugin. Renaming the declarations and all call sites together is cleaner, and the compiler will flag any call I miss. Every overload of the dialog method has to move to the new name at the same time, or calls will resolve to the wrong one or fail to compile. A clean build is the main check. Beyond that, closing the session should still clear storage and save it, and both phone dialogs should return the entered number as before.